A host that calls AddClinicServices cannot sign a clinic user in: IAuthenticateService does not resolve from the container. Sign-in should work right after AddClinicServices, with the host supplying only the token settings (secret, issuer, expirations), so every host does not have to wire authentication itself.

AddClinicServices registers every section's services as scoped. For ClinicUserSection it registers only IClinicUserService, so resolving IAuthenticateService fails. I will register AuthenticateService next to IClinicUserService, also scoped, because it probably works on the same per-scope context. It probably needs IOptions<TokenManagement> and a clinic check, IUserInterfaceService. I will call AddOptions<TokenManagement>() so the options type always resolves, and leave the values to the host's Configure<TokenManagement>. The example host and the test fixture both need that call. For the clinic check I will add a UserInterfaceService in HealthyPlusCore.Helpers that refuses nothing, since sign-in itself reports a missing or inactive clinic with its own message. The alternative, making each host register these services, would repeat the same wiring in every host.

Tests should pin down several things. A valid user gets a token signed with the configured secret and issuer. The token carries NameIdentifier and ClinicId claims and lists the user's branches, rooms, lockers and stocks. Its refresh token is stored, and signing in again from the ClinicUser object works. Sign-in is refused on a wrong password, an inactive clinic or an empty menu.